In the signing block, the local variables have names that say nothing: the joined form text is called `something` and the bytes passed to `SignRSA` are called `b`. Anyone reading or reviewing the signing code has to trace each value back to learn what it holds. The names should state each value's role, and behaviour must not change.

The block joins ddlCountryID.SelectedValue, txtLoadingPort.Text, txtGoodsType.Text and the other fields with no separators. The nearby comments say that this fixed order defines the signed bytes. The joined text is Base64-encoded through CAPICOMSignature.Base64Encode, decoded back into a byte array, and handed to Sign256.SignRSA together with the certificate. The string is called `something` and the byte array is called `b`, so the names hide the two values that matter most in this code. I'm renaming them to `stringToSign` and `plainToSign`. They describe the text before encoding and the plain bytes that reach SignRSA. The comments already explain the round trip, so the new names match them.

This is only a rename of locals. The concatenation order, the Base64 step, and the calls to SignRSA and client.VerifySHA256 all stay the same, so the signed bytes do not change. I'll make sure every use inside this scope is updated and that nothing else in the method already uses either new name. No test needs changing. A quick signing run should give the same signature as before for the same inputs and certificate.